The model tests need two fixes. The ability-target theory asserts outcomes for a judgement phase and for "rotten" dead targets. These cases are not behaviour this suite should pin, so they should be dropped and the rest of the table kept as it is. Separately, the `Each` and `LazyEach` enumerable helpers from the promises library have no coverage, even though game code relies on them. Someone could make `Each` lazy or `LazyEach` eager and nothing would fail. The suite should state how both helpers are expected to behave.

`IsValidAbilityTarget` is a theory driven by strings of "words:T/F". Each word mutates a game that starts on night 2, with a faction-1 night-ability role holding one use and a live faction-2 target. The switch in the test maps words to mutations. "judgement" sets `GamePhase.Judgement` and "rotten" sets the `Rotten` tag on the target. The default row ends with "judgement dayrole:F". The Necromancer row expects "tdead rotten:F". The Retributionist row expects "tdead same rotten:T". These are the only uses of those two words.

I'm dropping those three cases and their two switch branches together. A leftover branch that nothing reaches would just be noise. If a case were left behind without its branch, the word would presumably fall through to whatever the switch does with unknown input. It's cleaner to remove both so the table and the switch stay in step. Every other expectation in those rows stays exactly as written: cleaned, restful, stoned, offline, same, dayrole and the rest. So the remaining coverage of dead-target rules and day abilities is unchanged. I'm not touching how the validity check itself handles those states. This is only about what the suite asserts.

The second part is new coverage for the enumerable helpers that come in with `RSG.Promises`. That namespace import is what makes `Each` and `LazyEach` visible as extension methods on arrays, so the file needs it. The contract I want to pin has three parts. `Each` with a single-argument action runs immediately, in order. The two-argument overload passes a zero-based index. `LazyEach` does nothing until its result is enumerated, then runs the action per element and yields the elements unchanged.

I'll use one shared list and stay careful about ordering. First call `Each` on "a","b". Then call the indexed `Each` on "c","d" and record x+i. Then build a `LazyEach` over "e" without enumerating it. At that point the list must equal "a","b","c0","d1", which proves the lazy action hasn't fired. Then compare the lazy sequence to "e". `Assert.Equal` enumerates it, which is when the action should fire. Finally check that the fifth entry is "e". The lazy result is enumerated only once, on purpose. A second enumeration would probably run the action again, and I don't want the test to depend on that detail. An empty sequence isn't worth a case here.

The companion test files are being reshaped in the same pass. Some cases are trimmed, some move to observing the fake server, and one boot test moves to the loading scene's wait. None of that touches this file's fixture. What this file's tests must guarantee is narrow. The target-validity table should still pass, row by row, without the dropped words. The helper test should fail if `Each` became lazy, if the index became one-based, or if `LazyEach` became eager or stopped yielding its input.